Several test classes each carry their own copy of the same helpers for locating the test data folder and copying a directory tree, and most also repeat the same plugin setup and teardown. Copies can drift apart, so one shared version is wanted that every test uses.

Today ExampleTests finds its source folder through a private SourceFile helper that uses CallerFilePath, and builds the path to the example plugin's data by going up one level and into example/data. It then copies that tree into a temp folder with its own recursive CopyDir. SkinReaderTests, InputTests, CFPluginTests and ControlsTests each hold an identical CopyDir plus a DataDir helper, and the three plugin test classes also repeat the same temp-folder, skin-load and CorePlugin start-up code. I plan to move the two helpers into one internal static TestData class, and the shared start-up into an abstract PluginFixture base class.

The catch is that CallerFilePath still resolves to ExampleTests, not to the file TestData lives in. TestData.Dir() already appends "data", so ExampleTests has to climb two levels instead of one to reach example/data. That works wherever the helper file sits, because the path is taken from the caller's file. ExampleTests starts its plugin through Program.Start over its own folder rather than the skin fixture, so it keeps its own setup and only uses the shared helpers. After this the System.Runtime.CompilerServices using is no longer needed there. The check that matters is that ExampleTests still finds and copies the example data, so the plugin still starts as it did before.